The web end-to-end tests do not cover asking for a delivery order PDF when no delivery template is set up. A user who opens a delivery order on the delivery-orders page and clicks "Download pdf" in that situation should get the readable "there is no template for the selected document" message in the page, not a silent failure or a broken download. I want a browser test that pins this down, so that a change in the PDF path or in the error display cannot quietly break it.

The web test class already signs in through a browser, navigates pages and waits on page state with helpers like zmHas and zmClick. Its recent tests cover recipients and shipping addresses, but nothing drives a delivery order through the UI to the PDF button. What I want to pin down is the user-facing result of the missing-template case: the message text from ErrorMessages.There_is_no_template_for_the_selected_document shows up on the page. I am probably relying on the test environment having no delivery template configured; if it ever gets one, this test needs its own setup to make sure none exists.

For data I reuse StockFixture from the inbound tests rather than writing a second set of creation helpers. It already knows how to create a material and a delivery, so I only need the admin client's default measurement unit and tax rate, one material, and one delivery with DeliveryDocumentType.DeliveryOrder owned by the fixture's supplier. Bringing in that document type needs the delivery enums namespace, and the helper needs the inbound test namespace; both imports go at the top. A short random tag on the material and delivery codes keeps runs from colliding with leftover rows.

In the browser I open /delivery-orders and wait until the tagged number appears. Then I click the last table row whose text contains it. Taking the last match keeps the selector simple without assuming where the row sits. After that I click the button labelled Captions.Download_pdf and wait for the error message. Using the caption and message constants rather than literal strings keeps the test correct if the wording or language of the resources changes. No production code changes with this.